The sample UserService no longer matches the library's attribute API. Its DataServiceMethod attributes still use the old response content type names and the old client/server cache modes, so the samples fail to build. They should use the current names and express caching as memory and/or disk storage.

UserService decorates GetUser with ApplicationJson and CacheMode.ClientAndServer, and SayHi with ApplicationXml and CacheMode.ClientOnly. Those names come from the older enums. The library now has HttpResponseContentType.Json and Xml, and caching is expressed as Memory and Disk. GetUser combines them with a bitwise OR, so CacheMode is probably a flags enum now, but I still need to confirm that it carries the Flags attribute. I am keeping the mapping close to the old intent. GetUser cached on both sides before, so it gets Memory | Disk. SayHi was client only, and the nearest lightweight choice is Memory alone. This is a judgement call, not an exact equivalent, because the new modes describe storage rather than who does the caching.

CacheDuration stays at 3600 on both methods, and the method bodies do not change. Other samples or configuration may still name the removed members and need the same update. The new SerializationTests cover parameter mapping and cache keys, not these attributes, so the real check here is that the sample project compiles against the renamed enums.